When no PDF viewer is available (for example under Mono), the support reports still behave badly. Help › CANLib Support Information and the CANLib update report write their PDF, but then fail when the viewer cannot be launched. Help › Support Documentation is probably worse and may take the program down. Users should never lose the program over a missing viewer. In each case the report should still be written, the program should keep running, and the user should get a "Report Saved" message giving the full path of the saved PDF, so they can open it themselves.

Today the tests for the CANLib support and update reports accept a Win32Exception from Report and ReportUpdates. The comment says Process.Start fails after the file is written, so the failure to open a viewer escapes to the caller. That is a crash waiting to happen in the menu handlers. I expect the Support Documentation menu handler on frmMain, supportToolStripMenuItem_Click, has the same pattern. It still needs a look to see where it writes "BRANELOR-NX Support Information.pdf" and how it launches it.

The fix belongs where the viewer is started. When the launch fails, that code should catch the failure and show a message box, titled "Report Saved", whose text says no viewer could be started and gives the saved path after a newline. I prefer doing this at the launch point, in each report routine and the frmMain handler, over wrapping every caller, because the callers (the Help menu and frmCanLibUpdate) differ. The message is the useful outcome for the user. I also won't swallow the error silently: the user has to learn where the file went. An edge case is a machine where a viewer does start. Then no message should appear, which the STA helper's recorded messages make visible.

The existing test has to change. It should no longer tolerate Win32Exception. Instead it runs both report calls inside SaveTests.OnSta, which auto-answers dialogs with DialogResult.OK, so the new message boxes don't block. It then keeps checking that both PDFs exist. I'm adding System.Collections.Generic and System.Windows.Forms and dropping System.ComponentModel, since Win32Exception is no longer referenced.

A new test should build frmMain through StartTests.MainWithoutUpdates and invoke the private click handler by reflection under SaveTests.RecordMessages. It should assert that exactly one message is recorded: "Report Saved: No viewer could be started for the report. It is saved as:\n" followed by the report path in the Personal folder. The test should back up any existing report file first and restore or delete it afterwards, so it does not clobber the user's documents.